The drawing code is littered with `(int)` casts on values that are probably already integers. Examples are the terrain layer count used in the minimap loop and each prop's `DrawOrder` when it is filed into the per-thread prop draw collections. The same pattern appears in the per-mode stats merge. The casts suggest the values are enums or floats, which makes readers stop and check, and hides any real conversion that matters. Please remove the needless casts so the code says what it means. Behaviour must stay exactly the same: the same props land in the same draw buckets, and the minimap covers the same layers.

The minimap builder loops over terrain layers with the bound written as `(int)m_TerrainLayers`. The prop culling pass runs in three near-identical blocks, one for each of the thread A, B and C collections. Each block decides whether a prop is near the screen: it uses an offset taken from `CollisionRadius`, a wider min/max box, or the exception that always lets the rescue chopper and air strike through. It then adds the prop to `PropDrawCollection_Thread_X[(int)prop.Value.DrawOrder]`. Every one of those index expressions carries an explicit `(int)`, nine in this file.

I think these casts are leftovers. `m_TerrainLayers` and `DrawOrder` are probably already integer fields. In that case the cast does nothing, and it misleads: a reader sees `(int)` and assumes an enum or a floating-point value that gets truncated. That matters most in the culling code. Right beside these lines, `(int)prop.Value.CollisionRadius` is a cast that probably does real work. Mixing meaningful and meaningless casts makes the real ones harder to spot. The stats merge in another file has the same pattern on `Mode[(int)mode]`, and it gets the same treatment so the style is consistent.

The other option is to leave the casts and add a comment, or to change the field types to make the casts "needed". Neither is worth it. If these fields really are integers, removing the cast is the smallest edit that makes the code honest. I am keeping the `(int)` on `CollisionRadius` and on `G.PropType.RescueChopper` / `AirStrike` untouched. The `PropType` values are probably enum members that do need conversion to compare against `Type`. `CollisionRadius` is probably a float, and truncating it into `offset` is deliberate.

The edge case is the assumption itself. If `DrawOrder` or `m_TerrainLayers` turns out to be an enum, dropping the cast will not compile. An enum does not convert implicitly to an int for array indexing or for a `<` against an int. In that case the compiler refuses, rather than anything changing quietly at runtime, so I will rely on the build to check the assumption. If either is a smaller integer type, such as byte or short, it widens implicitly to int with the same value, so indexing and the loop bound behave exactly as before. If the prop draw collections are dictionaries keyed by something other than int, the key lookup could change. I still need to confirm the collection types, and I expect them to be arrays or int-keyed lists.

Nothing else has to change for behaviour. The culling conditions, the thread split, and the minimap sprite skip for tile 0 all stay as they are. It would be worth searching the rest of the project for other `(int)DrawOrder` and `(int)m_TerrainLayers` uses, so the cleanup is not half done. Call sites that still cast would not break; they would just stay noisy.

Since this is meant to change no behaviour, a test should pin down sameness. Take a fixed set of props with varied `DrawOrder` values, including the lowest and highest buckets, and positions inside, on the edge of and outside the view box. Include a rescue chopper far off screen. Assert that each thread's draw collection holds the same keys in the same buckets as before. For the minimap, check that the rendered sprite count per layer is unchanged across all `m_TerrainLayers` layers. For the stats merge, check that per-mode totals and awards add up as before.